Two problems in the customer current-account code. First, when a movement that already exists is registered again, its registration and due dates are saved shifted to UTC. A fresh insert saves them in local time, so the same movement ends up with a different date after being updated. Second, the customer account statement ignores the from/to dates the user picks and always lists every movement. The statement should list only movements registered within the chosen days. The running balance should still include earlier movements, and re-registering a movement must leave its stored date unchanged.

The update branch of the registration method builds @pFechaRegistro and @pFechaVencimiento by calling ToUniversalTime() and then formatting with "{0:u}". That format does no conversion of its own. It only prints the value and appends a literal Z. The insert below it formats the local value directly. So a row written by the insert and then rewritten by the update moves by the local UTC offset, and near midnight that can put it on a different day. I'll drop the ToUniversalTime() calls so both branches write identical text, and fix the comment so it no longer claims the time is UTC.

GetCtaCte accepts desde and hasta but never uses them, because the SQL ends at the customer filter. I'll add a condition on the outer query: date(ccc.FechaRegistro) between date(@desde) and date(@hasta). Wrapping the column in date() makes the upper bound cover the whole last day, whatever time of day is stored. Since the stored text ends in Z and SQLite's date() applies no local shift without a modifier, the day it reads matches the one written. That only holds once the update branch stops writing UTC, which is why the two fixes belong together.

The SALDO subquery keeps its id ordering and stays unfiltered by date. The balance on the first listed row therefore still carries everything booked before desde, and that is the reason to filter only the outer query. I'll bind the dates as parameters rather than concatenating them. objBD.GetDTLite takes only a SQL string, so I'll open a connection through D_GeneralBD.CreateConnectionLite() and fill a DataTable with a SQLiteDataAdapter inside using blocks. That way the connection is closed afterwards. ClienteId stays concatenated as it is today.

There are edge cases to handle. Callers that currently pass empty strings would now get no rows, since date('') is null and the between test fails. So every caller of GetCtaCte needs a look to make sure it passes 'yyyy-MM-dd' values. The existing test passes "" and "", so it must switch to a real November range. Rows marked borrado are still excluded from both the list and the balance.

The tests should cover both fixes. One registers a movement, reads FechaRegistro, registers the same movement again, and asserts the stored value is unchanged. The other adds a movement dated on the due date, outside November. The statement for 2026-11-01 to 2026-11-30 should then still return three rows, while the balance column keeps counting prior movements.